The random string helper `GetRandomString` is hard to follow because its locals carry meaningless names: the random byte buffer is called `array` and the set of allowed characters is called `text2`. Anyone reading or reviewing how characters are picked has to decode these first. The locals should say what they hold, and the method's behaviour and signature must stay exactly as they are for existing callers.

Today `GetRandomString` starts the character set from `custom`. It appends digits, lowercase, uppercase or "_*" depending on the flags. Then, for each of `length` characters, it fills a 4-byte buffer from `RNGCryptoServiceProvider`, reads it as a uint and takes one character at that value modulo the set's length. The logic is fine to read, but `text2` and `array` hide the roles. The same tidy-up is going on in nearby code, where `num`/`num2`/`num3` become `nextId`/`thousands`/`extra` and a constructor parameter `type` becomes `property`. So I'll follow that style and rename the set to `alphabet` and the buffer to `bytes`.

This is a pure rename. The flag order, the appended strings, the modulo expression and the `Substring` call all stay the same. The existing comment about 4 bytes per character still fits. I leave `text` as it is, since it is the return value. Because the method is public static and its signature doesn't change, no callers need edits.

A test can't pin exact output, since the output is random. It should check that the result has the requested length and that every character comes from the chosen sets plus `custom`, for a few flag combinations.